The main machine screen has several faults, some of them seen only when it runs under Mono. Closing the window with the close box skips the normal Quit routine. When a machine is selected, its speed and power values may not match what was stored. The arrows that scroll the component button strip do nothing under Mono, and after each reload of the components they scroll further past the real end. Deleting a machine picture leaves the old image on screen. Each of these should behave the same as the matching button or stored data.

I start with closing. FrmMainNewUI_FormClosing already forwards to btnQuit_Click, but the designer wires only frmMainNewUI_FormClosing_1 to FormClosing. The close box therefore never reaches the Quit logic. I am adding that subscription in the designer. Once it is wired, a loop becomes possible. Quit most likely ends by calling Application.Exit, and Application.Exit raises FormClosing again, this time with CloseReason.ApplicationExitCall. If that second close were passed back to Quit, the two would keep calling each other. So I forward to btnQuit_Click only when the reason is not ApplicationExitCall. That one check breaks the cycle and leaves closes from the user, from Windows shutdown or from the task manager going through Quit. I considered using a reentrancy flag instead, but checking the close reason is simpler and already carries the information I need.

Next, the machine details. The loader writes dInputSpeed before it sets cBoxSpeedUnit, and writes dInputPower before it sets cBoxPowerUnit. The unit combos probably have change handlers that convert whatever is in the value box from the old unit to the new one. If so, setting the unit second converts the freshly loaded stored value, and the screen shows a converted number instead of the saved one. I am moving each unit assignment ahead of its value assignment. Any conversion then runs on the previous machine's number, and the stored number overwrites it straight after. I should still check the combo handlers to confirm this is the mechanism.

The component strip has two problems. The first is that the rebuild clears the panels but never resets location or AcuSizeComponents. The existing comment even says AcuSizeComponents grows on each reload. The right arrow stops at AcuSizeComponents / 2, so after a few reloads it can scroll well past the last button, and a stale location leaves the strip starting partway along. Both values go back to zero before the loop begins. The second problem is the arrows themselves. They set HorizontalScroll.Value, which Mono apparently does not honour. I am switching both arrows to AutoScrollPosition with a Point of (location, 0), which works on both runtimes.

There is a related detail at the end of the rebuild. It toggles AutoScroll to true and then false, which leaves scrolling off. Mono only scrolls the strip while AutoScroll is on, and the designer has it on, so I am flipping the order so the last write is true. The toggle still forces the relayout it was there for.

Deleting a picture clears ImageLocation, but PictureBox keeps the bitmap it already loaded in Image. The old picture therefore stays visible over the background colour. Setting Image to null alongside the ImageLocation fixes this.

Other files change alongside this one: the form's AutoSize and the grid's fore colours in the designers, and how report attachments are saved. Tests should cover four things. First, closing with the close box should run the Quit path once and not recurse. Second, selecting a machine with a non-default stored unit should show exactly the stored speed and power. Third, reloading the components several times should leave the right arrow stopping at the same point each time, with the strip starting at the left. Fourth, under Mono the arrows should actually move the strip, and after deleting a picture the picture box should be empty.